TicketBAI date-time strings are wrong when a DateTimeOffset carries a non-zero offset. Local time gets printed with a trailing "Z" as though it were UTC, so timestamps sent to the tax authority can be off by hours. The output should be the true UTC instant in the same format.

Right now ToTicketBaiDatetimeStringISO8601 formats the DateTimeOffset as is with "yyyy-MM-ddTHH:mm:ssZ". The "Z" in that pattern is a literal, not a specifier. It takes no account of the offset. So a value like 20:59 at +02:00 comes out as 20:59Z instead of 18:59Z. Any caller that passes local times, probably including Spanish local time, ends up with a skewed timestamp. I'll convert to UTC first with ToUniversalTime() and keep the same pattern and invariant culture. That way the literal Z is true, and the format matches the documented example 2024-09-05T18:59:34Z.

Another option is to use a format specifier that writes the offset, but that would change the string shape away from the expected Z form, so converting is the smaller fix. Values that are already at offset zero stay the same. A test should check that a +02:00 value is printed two hours earlier with Z, and that a UTC value prints unchanged. A date-rollover case near midnight is also worth covering.